Several HUD and end-menu behaviours are only half-working. Pressing the brake button on the runway flips the button sprite and the brake flag, but the plane keeps accelerating. Leaving the end menu through the levels or home button, or through Next on the final level, loads the menu scene with the game still frozen. The tests need to catch these problems. They should also check that the landing gear fully resets after a long flight with the gear up at more than one rank, and that each tutorial analytics event is reported exactly once.

In the ground branch of MoveAirPlane, while GroundTrigger.triggered is 1, speed rises toward Constant.AIRCRAFT_MAX_SPEED and is clamped to it. Nothing on that path reads isBreak, so the brake is cosmetic: clicking BrakeBtn sets plane.isBreak and swaps to the "BrakeUp" sprite, and the speed keeps climbing. I want braking to come first in that branch and reduce speed by breakFactor. The existing HUD brake test is the natural place to pin this down. After the first click I record MoveAirPlane.speed, run the engine for a second and assert that speed is now lower. Asserting a strict drop is enough. It does not tie the test to the exact rate, and I have not checked whether speed can go below zero with the brake held.

The end menu pauses the game, and the HUD tests already expect Time.timeScale to be 0 there. LevelControllerScript loads "MenuScene" for the levels path and "MenusScene" for the vehicle-selection path, but it never restores the time scale, so the next scene starts paused. I would rather restore Time.timeScale to 1 at the point where each button leaves the level than patch every menu scene's startup. That keeps the pause and the unpause in the same controller. The existing theory over levelsBtn and homeBtn gets a timeScale assertion. Next on the level at Constant.MAX_LEVELS needs its own test, because it leaves for "MenusScene" instead of loading another level. That test must check both the scene name and the clock.

For the gear, the present test raises and lowers the gear straight away and only looks at LandingGear_Front. I want it turned into a theory over ranks 1 and 2, with the gear left up for 15 seconds before it is lowered. After ten more seconds, LandingGear_Back_Left must also be back at zero rotation on every axis. That catches a rear gear that does not fully return. It depends on StartLevel accepting a rank, which I still need to confirm.

The tutorial test compares the design events through Distinct(), which hides any event that fires more than once. Comparing against the raw GA.API.Design.events list pins the exact sequence of Started, TakeOff, Checkpoint, Flying and Radar. If a state fires its event on every frame, this test will expose it, so I should run it before assuming the tutorial code is clean.